In the settings window, the local variable for the button row is called `button2`. The name says nothing about what it is for. It reads like leftover scaffolding and makes the button case harder to follow. It should have a name that says it is the button that sends a mediator message, with no change in behaviour.

In the "button" case of the settings-building switch, the code creates a Button from `setting.Value.Label` and styles it with the primary light brush. It wires a Click handler that saves `AppSettings.Instance` and then calls `Mediator.Instance.Notify` with the message name held in `setting.Value.Default`. It then assigns the button to `input` and spans it across both columns. The variable is named `button2`, which suggests a sibling `button1` or some ordering that probably doesn't exist. The name hides the one thing that sets this button apart: clicking it sends a mediator message.

I'll rename it to `messageButton` in all three places: the declaration, the Click subscription and the `input` assignment. I'm not pulling the block into a helper, because a rename keeps the change trivially reviewable. The variable is local to the switch block, so nothing outside it needs touching. Only a build is needed to confirm all three uses were caught. The save-then-notify order and the layout stay exactly as they are, so no new test is needed.